In the selection list control, whether picking an item replaces or adds to the selected list follows a stored flag and not the list's actual multi-select setting, so the two can disagree. Separately, the load handler rebuilds the lists every time, wiping columns a host may already have set up. Single-select lists should replace, multi-select lists should accumulate, and configured lists should survive loading.

The load handler sets child splitters, calls DI5_SelectionList_Resize, and then calls SetLists unconditionally. If lstAvl already has columns, because a host configured it before the control loads, that call probably rebuilds or resets what was set up. I want SetLists to run only when lstAvl.Columns.Count is zero, so a list with no columns still gets its default setup. Whether other paths depend on SetLists running at load still needs a look.

In both places where selected items from lstAvl are copied into lstSel, the decision to clear lstSel first uses m_multiRows. That field can drift from lstAvl.MultiSelect, so I read lstAvl.MultiSelect directly in both places and leave m_multiRows alone. Tests should cover a single-select list, where adding twice leaves one item; a multi-select list, where items accumulate; and preconfigured columns surviving load.